While practising a spelling list, a child or parent has no way to get from the play screen to that list in the spelling hub, or to the app's Help page. Leaving the session lands on the hub with whatever list it last remembered, not the one just practised, so they have to hunt for it again. The play screen should offer a "my word list" action that opens the spelling hub already showing the list being practised. It should also offer a way to open Help. That keeps the practice flow connected and saves the user from searching.

The spelling play view model has a finish command, a pause command and the usual session plumbing. It has no command that leaves the screen for another page. It knows which list is in play through `_request`, which carries `BookId` and `SectionIndex`. The hub picks its list on its own when `StartSessionAsync` runs, and I think it reads a per-user remembered selection through `IViewSelectionMemory`. That still needs a look. Opening the hub from play shows whatever was last chosen there, so the current list has to be written into that memory before the hub loads.

I'll add an optional `IViewSelectionMemory` parameter at the end of the constructor, defaulting to null like the other optional services, and store it. The new `ShowMyWordList` command records a `SpellingSelection(request.BookId, request.SectionIndex)` for `_auth.CurrentUserId`. Then it sends a `PageNavigationRequestedMessage` with a `NavigationRequest("SpellingHub")` over `WeakReferenceMessenger.Default`. The view model holds no navigation service, and the messenger keeps it free of any shell reference, which is probably how other pages already ask for navigation. A second command, `ShowHelpPrinciples`, sends the same kind of message with route "Help". I could pass the list id as a navigation parameter instead. But the hub already restores its selection from memory on start, so writing to memory means the hub needs no changes.

Edge cases come from the null-tolerant setup. If no request is loaded yet, or no user is signed in, or the memory service is absent, I skip the remember step and still navigate. Landing on the hub with its old selection is better than doing nothing. The DI registration for this view model has to supply the memory service, or the parameter stays null in the real app. That needs checking. The view also needs buttons bound to `ShowMyWordListCommand` and `ShowHelpPrinciplesCommand`.

The test should create two spelling lists. For each one it initialises a play view model on that book, runs `ShowMyWordListCommand`, then resolves a hub and calls `StartSessionAsync`. It asserts that `SelectedBook.Id` matches that book and that the list's single word loads. Running both lists shows the memory is overwritten each time, not just left at its default. A recipient registered on the messenger should see exactly two "SpellingHub" route requests, and it must unregister afterwards.